Across the admin edit pages, the public field that tells whether a record is being added or edited is called `flag`. The name says nothing, and readers must trace the query-string logic to learn what 0 and 1 mean. The field should have a self-describing name, applied consistently on every such page.

In this payment-type edit page, `flag` starts at 0 and becomes 1 when the "paytypeCode" query string is non-empty. On first load, a value of 1 triggers `payment.GetEntity(payTypeCode)` to fill `paymentInfo`. The same pattern repeats in the shipping-way, tag, attribute, nav-menu-item, hot-keyword and flash-activity pages, each keyed by its own id. There the test is usually `!= -1`, while this page tests for an empty string. I am renaming the field to `editMode` everywhere and keeping the int and its 0/1 meaning. I am not switching it to a bool, because the public field is probably read by the markup, and a type change would mean checking every comparison there.

Because the field is public, the .aspx templates probably read `flag` in inline expressions. Those need a look and must be renamed too, or the pages will fail at runtime rather than at build time. Comments that mention `flag` should follow. A check should confirm that add mode with no paytypeCode and edit mode with one still behave as before.